When the Android activity resumes during start-up, it calls the rating manager before the engine has finished initialising. The singleton gets built then, finds no rating handler type, and stays without a handler for the rest of the session, so no launches or events are ever counted. Rating counts should work once the game is up.

Right now the RatingManager constructor checks SystemTypes.RatingHandler and returns early if it is null. Otherwise it creates and initialises the handler right there. _Handler is readonly, so when the singleton is first touched too early, it never gets a handler, and every later IncrementLaunches or IncreaseEvents call goes to null. The activity's resume handler calls IncrementLaunches(true) unconditionally, and that can happen before GameCore is initialised. At that point the handler type, the saved data and the Pal's rate info are probably not set up yet.

I'll make _Handler mutable and create it lazily through a private Handler property. The property builds the handler only when GameCore.IsInit() is true and a handler type exists. The public methods then go through Handler. I prefer this to reordering start-up, because any early caller stays harmless. Calls made before init are dropped, not queued, which is acceptable. I'll also guard the resume call site with GameCore.IsInit(), since the launch itself is probably counted by the pal's GameLoadComplete, though that still needs a look. A test should check that touching the manager before init, and again after, still produces a working handler that counts.